The date-check helpers in the csv2csv extensions namespace can only be called as plain static methods, which is clumsy next to the other string checks. Callers should be able to write them as calls on a string value, with the same results as now.

The three `IsDateTime` overloads are public static methods in a namespace named `extensions`, yet none marks its first parameter with `this`. Callers must write the class name and pass the string in as an argument. The overloads chain to each other: the single-argument form passes `DateTimeFormatPattern`, the format form wraps its argument in a one-element array, and the array form does the actual parse with a null provider, so the current culture applies. I only want to change how they are called, not what they check, so I add `this` to the `String s` parameter of each overload. I leave the bodies alone. The containing class must be static and non-nested for that to compile, which I still need to confirm.

Existing static-style calls keep working, so other callers only change if I choose to convert them to the new call style. A test should show that `"…".IsDateTime()` and the format and array overloads return the same results as the static form, including for a null string.